Several ManageWin editing windows use local variable names that say nothing about their contents. A Label is called currObj, a freshly reloaded DControl is called currDControl2, an opacity value is called hz, an image button is called button1, and a loop variable is called sI. The names should be renamed to describe their contents so maintainers can follow the save logic without tracing each variable. Behaviour must not change.

In this window's save handler, the control is re-read by id through dControlBll.get, so the fields this window doesn't edit are written back as they are stored. The result lands in currDControl2. That name suggests a second copy of the element's control, when it is really the stored row. It gets width, height, left, top, opacity and rotateAngle from the text boxes and is passed to dControlBll.update. It then replaces currDControl and currElement.Tag. I'll call it dbDControl so the contrast with the in-memory currDControl is obvious. In url_PreviewMouseLeftButtonUp, currObj is simply the Label sender, so label fits.

The same names turn up in sibling windows. The press-picture window has the same currDControl2 reload, then patches storageIdOfMouseDown and isMouseDown onto currDControl. The opacity checks use hz for the 0–100 percent, which becomes opacityPercent. The turn-picture window has button1, which is really the imgBtn found by name, and sI, which is a StorageImage. Each rename is local to its method, so nothing outside changes. The only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing checks that saving writes the entered values and refreshes the Tag should still pass.